Two problems in the lobby's long-lived canvas. First, a dropped connection is never noticed: the 60-second "connection down" check can never trigger while the game keeps running. Second, buying a treasure box in the shop charges the ruby price twice, and the amount taken on the box-open reply depends on whatever shop item happens to be selected when that reply arrives. A box bought for ruby should be paid exactly once, and the connection timeout should fire when heartbeats really stop. The tips, transforming and warning images should also be assignable from the scene.

CountTimer adds Time.deltaTime to the static Timer and marks the connection down once (int)Timer passes 60. HeartBeat resets Timer, which is right. But the periodic line check reads the same Timer: once it passes 6 it calls DataServerSend.CheckLine() and sets Timer back to 0. Because that runs every few seconds, Timer never gets near 60 and the timeout is dead code. I'll give the line check its own static LineTimer. CountTimer advances it next to Timer, and the check compares and resets only LineTimer. Timer then has a single reset source, HeartBeat, and I'll fix the CountTimer summary to say so. Slowing the check down or raising the limit would not help, since any reset of the shared counter shorter than 60 seconds hides the timeout.

On a successful box open, the handler sets BoxOpenPanel.Instance.Msg and then deducts a price looked up through ShopPanel.Instance.ShopItemMessageList, ChoosenTypeInt() and choosenitemnumber. Its own comment admits this only works if the selection does not change before the reply. ShopPanel.SetSold already takes the ruby on the purchase's own reply, so the deduction here is a second charge. I'll drop it and keep the BoxOpen statistic. I still need to check that SetSold really covers the box path and updates the ruby display through UIRoot.OnChangeRuby, since this handler no longer does.

The tips, transforming and warning Image fields become [SerializeField] so a scene or prefab can wire them. How they are filled at runtime today still needs a look, to make sure nothing overwrites an inspector assignment. Tests should pin three things: a ruby box purchase lowers Static.Player.Ruby and the server save by the price exactly once; CheckLine still goes out after more than 6 seconds; and with heartbeats stopped, the connection is marked down after 60 seconds.